A folder's metadata often comes from its parent's listing and has no Contents of its own. Before listing, the folder drops that cached metadata so its own listing is fetched. Today this happens inside a private property whose getter has that side effect, so neither GetFiles nor GetDirectories shows that it may trigger a refresh. The refresh should be visible where each listing is read, with the same results, and Children should say why listing directories before files is safe.

Right now GetFiles and GetDirectories both loop over `_contents`. That getter checks whether `_metaData.Contents` is null. If it is, it sets `__metaData` to null and returns `_metaData.Contents`, which makes the `_metaData` accessor load the metadata again, probably from this folder's own listing. The behaviour is right, but a property read that quietly throws away cached state is easy to misread. Someone changing either method would not know that iterating can cause a network fetch.

I'll remove `_contents` and put the same null check and cache clear at the start of GetFiles and GetDirectories, then loop directly over `_metaData.Contents`. That is a little duplication, but only a few lines, and each method now shows its own refresh. A differently named method would keep the hidden step one call away, which is what I want to avoid. The main explanatory comment goes in GetDirectories, and GetFiles points back to it. In Children, which calls GetDirectories and then GetFiles, I'll note that the first call already fills Contents, so GetFiles finds a complete listing and does not fetch again. Results and ordering stay as they are: folders first, child folder paths ending in a slash, deleted entries skipped.

The edge case is a Directory built from parent-supplied metadata with Contents null. GetFiles or GetDirectories called on it directly must each trigger exactly one fresh load. Tests should cover that, plus a folder whose metadata already has Contents (no reload), and Children on a Contents-less folder returning directories and then files from one refreshed listing.